Comparing two in-app purchase catalog items for equality throws when exactly one of them has a null Tags, Metadata or Adjustments collection and the other has a populated one. Such a comparison should instead report the items as not equal. Both-null and both-non-null comparisons should keep behaving as they do now, so catalog deduplication and change detection stop crashing on partially filled items.

The equality method compares scalar fields, then for each of Tags, Metadata and Adjustments checks whether both sides are null or else calls SequenceEqual. The existing comment already admits the gap: when exactly one side is null, the code reaches SequenceEqual anyway. If the receiver's collection is null, the extension call throws. If only the argument's collection is null, SequenceEqual throws ArgumentNullException. Either way an equality check crashes when it should just return false.

I'll keep the existing shape and guard the second branch. It becomes "both non-null and SequenceEqual". Then a mismatched null falls through to false, and the current semantics for equal or unequal non-null sequences don't change. I'll update the comment to describe the intended rule. The hash code method may have a similar null issue with these collections, so it still needs a look. Tests should cover each collection with null on the left only, null on the right only, both null, and equal and differing contents. The one-sided null cases should return false without throwing.